A few spots in the desktop notification code keep one-shot local variables that only hand a value on to the next line. This happens in the status icon refresh after the network comes back and in the two places that apply the culture saved in the registry before building a message. These locals make the code longer without making it clearer. Fold them into the assignments they feed, so those paths are easier to read. Behavior must stay the same.

When connectivity returns, the handler clears _notifiedOfNetworkLoss. It then works out a long status: if NetworkAccessManager.IsCommsEnabled and IsNotPaused are both true, the status is MappedDriveManager.RootStatus, otherwise DBConstants.SQLDB_STATUS_PAUSED. On the next line it assigns that to Program.SettingsFormInstance.StatusIcon. Two other methods read Registry.Culture, and when it is not empty they build a CultureInfo into newCulture and set Thread.CurrentThread.CurrentUICulture from it. In all three places the local is used exactly once, right after it is declared, so it does no real work.

I'll put the conditional expression straight into the StatusIcon assignment and build the CultureInfo inline. Evaluation order stays the same: the conditional short-circuits as before, and the CultureInfo is still created only when the string is not empty. One thing to check is typing. The local was declared long, so StatusIcon probably takes a long. Both branches, RootStatus and the paused constant, should still convert to it without a cast. The compiler will confirm that. The comment about status 4 still describes the expression, so it stays above the assignment. I could pull the repeated culture block into a helper, but that goes beyond this cleanup, so I'll leave it.

No other files depend on these locals. A test would confirm that StatusIcon shows RootStatus when comms are enabled and not paused, and shows the paused status otherwise. It would also confirm that the UI culture changes only when a culture is set in the registry.